The restore control is a partial class split across several source files, and some of its helpers are written out in more than one place. These include the tree check cascade, the set-up of the progress lists, pushing the temp and patch reference paths, and starting the Exchange restore. Duplicate members stop the control from building cleanly, and the copies drift apart because every edit has to be made twice. Each member should be defined exactly once, with callers and runtime behaviour unchanged, so the restore screen builds and there is one place to maintain each behaviour.

In this file the control carries its own copies of four members. CheckChildren walks a tree node's children recursively and copies the parent's Checked state to each one. Every level has its own try/catch, so a failure deep in the tree shows one message box and the outer loop moves on to the next sibling. InitializeProgress clears the rows of ProgressGLList and RProgressGLList. It adds columns to those two lists and to EProgressGLList only when a list has none yet, taking the headers from the language file when bLoadCustom is set and from fixed strings otherwise. setTempPathParams pushes the reference path and the patch reference path to cRestoreList, to the control's own fields and to Manager. ExchangeRestore sets bExchRestoreinProgress and then queues RestoreExch on the thread pool.

The problem is that these members probably also exist in another part of the same partial class. The other parts are being trimmed in the same way: duplicated DllImports, Dispose, the components field, the BindGridItems delegate and UpdateAllItems are all going. In a partial class two bodies with the same signature are a compile error, not an override. I want one authoritative definition of each member. This file still calls hasActiveDirectory, which confirms that the class relies on declarations living in another part.

I could instead keep these copies and delete the ones elsewhere. I prefer to drop them from this file because it is mostly path and environment helpers, such as GetLocalBackupPath, isExch2007 and the Active Directory check. Tree handling, progress-list set-up and restore start-up belong with the UI and restore-flow code. Before deleting anything I still need to confirm that a surviving definition of each of the four exists with the same signature and accessibility. setTempPathParams in particular is public, so outside callers depend on it staying public.

The hard part is making sure the surviving copies behave exactly as these do, because small details matter here:
- CheckChildren swallows errors per level rather than aborting the whole cascade.
- InitializeProgress deliberately leaves EProgressGLList rows in place.
- The default header for the error list's first column comes from the language file with the fallback "Filename", while the progress list uses "FileName".
- The first RProgressGLList column has an empty header.
- ExchangeRestore sets the in-progress flag before queuing, so the worker already sees it set. It never clears the flag itself.
- setTempPathParams must still update all three targets together.

If the remaining copy differs on any of these points, I have to reconcile it deliberately rather than lose behaviour silently.

Beyond this file, the usings and DllImports I remove from other parts must still be reachable wherever they are used. The new colRestore class now owns the file list and download engine, and its RefPath and PatchRefPath are what setTempPathParams assigns through cRestoreList. I also need to check that no caller relied on ambiguity between partial files to pick up a specific overload.

For testing, the first requirement is that the control compiles with each member declared once. Beyond that:
- Calling InitializeProgress twice should leave each list with the same columns, not doubled ones.
- It should clear progress and summary rows but keep error rows.
- Checking a parent node should cascade to all descendants.
- setTempPathParams should leave cRestoreList, the control and Manager holding identical paths.
- Starting an Exchange restore should show bExchRestoreinProgress as true by the time RestoreExch runs.